The cheats page should offer a third combat session, "Kinds_Enemies_K1" in the Rockstarn arena, which pits the player against a Gourgaz, a Doom Wolf, a Drakkar and a Vordak next to Giaks. Today only the Giak can be built as a fighter, so that session cannot load its enemies or the glow effects their moves call for. Each kind should load from its usual resource path (Combat/Enemies/Prefabs/Gourgaz, DoomWolf, Drakkar, Vordak) and fight to the end. Its special move must play out in the arena: the roar's frenzy, the howl, the horn call and the Vordak's healing.

Right now the only enemy this builder makes is the Giak. Giak() creates the object and calls Animate once with its sixteen clips from the Giaks' folder. It adds tactical time, a dissolve animator, LWEnemy and LWGiakHandlers, then wires up the skeleton, weapon slots, outfit, the stone item and the blood and breath effects. The new cheats session asks for four more kinds, and each has its own handlers component and its own special clip. The particle prefabs their buffs use (Frenzy_fx, Frenzy_loop_fx, Howl_fx, Refill_fx) are also missing from the Particles builder.

The obvious route is to copy Giak() four times, but almost everything in it is shared. The other kinds make the Giaks' moves with the Giaks' clips, so I'll move the clip list into a static array. I'll turn the body of Giak() into a generic Enemy<T> where T is an LWEnemyHandlers. It takes the kind's name and its extra move specs, loads those from "Combat/Animations/" plus the kind, and returns the LWEnemy so each caller can finish its own parts. The items list defaults to empty. Only Giak() sets the stone back, since the stone belongs to the Giak's throw. Each special clip carries the event its handler waits for: ApplyFrenzy on the roar, EndHowl on the looping howl, ForceAttack on the horn call, ApplyCureAll on the cure. The Giak gains a giak_frenzy clip so it has something to play when a roar hits it.

Calling Animate twice on the same object is the catch. As it stands, Animate always calls AddComponent<Animation>, and a second Animation on one object won't work. So Animate should reuse the component if one is already there and add one only when none is. Setting playAutomatically again is harmless, and each clip keeps the wrap mode its spec gives.

Some pieces belong to one kind only. Every enemy gets a FrenzyFx with a two-slot ramp array and a linear curve, because a frenzy can land on whichever enemy stands beside a roaring Gourgaz. The Doom Wolf needs an eyes renderer under its head node, and it needs a glow curve, duration and end value on LWDoomWolfHandlers. The Vordak needs a hearth object with a vordak_hearth clip and a VordakHearth component, handed to its handlers as vordakHearthPrefab. Frenzy_fx and Frenzy_loop_fx can go straight onto the plain Particles builder. Howl_fx and Refill_fx glow only while the buffed enemy idles, so they get a small builder that wraps Particles and adds EnableOnIdleFx.

Outside this file, the cheats page's sessions list has to gain "Kinds_Enemies_K1 LW_Rockstarn_Arena" so the session can be launched. The test helper that attacks with a ready technique should become internal so a second test class can drive the player with it.

The test should start the K1 arena from the cheats page and run the fight in half-second steps until the player wins. At every step it records which special moves have been seen. The frenzy behaviour counts for the Gourgaz, the howl buff for the Doom Wolf, a WaitingForAttack state for the Drakkar, and the refill debuff for the Vordak. While a Vordak lives, the test sets the health of its healthier allies to half their maximum so the Vordak has a reason to heal. The player finishes off its target only after every kind present has shown its move. The test should assert that all four moves were seen, that the fight ends within a time bound, and that the engine logged no exceptions.